The PDF viewer's internal toolbar and stamp views still refer to the viewer control as `CalvaRo`, and to its localization helper and theme keys under the same name. The control that users place in their apps and work with is `SfPdfViewer`, in the `Syncfusion.Maui.PdfViewer` namespace. These leftover names have to follow suit so the project builds against the renamed control. Tooltips, toast messages and themed colors should keep resolving, now under `SfPdfViewer`-prefixed resource names.

`BottomToolbarView` keeps a field typed `CalvaRo`, and its constructor takes a `CalvaRo` instance. It fetches tooltip text through `CalvaRoResources.GetLocalizedString(name)` and shows the sticky-note toast through the same helper. The control's public type is `SfPdfViewer`, and once the rename is in place, code still naming `CalvaRo` or `CalvaRoResources` will probably not compile. It would also leave the views looking up resources under names that no longer match. The need here is consistency, not a behavioral fix.

I rename the references directly instead of adding a type alias or a forwarding `CalvaRo` class. An alias would keep the old name alive in internal code and hide later mismatches. In this file the field, its doc comment, the constructor parameter and the two localization calls switch to `SfPdfViewer` and `SfPdfViewerResources`. The logic stays as it is. Tooltips still fall back to the raw item name when the localized string is empty. Sticky-note mode, hiding the more-options panel and the call to `RenderToolbarView` are unchanged.

The same rename runs through the other toolbar and stamp views. There it also covers the theme key passed to `ThemeElement.InitializeThemeResources` and the dynamic resource keys such as `SfPdfViewerStampListViewBackgroundColor`. These are plain strings, so the compiler won't flag a stale one. The theme dictionaries and resource files still need a look to make sure every key exists under the new prefix. A test should create the bottom toolbar with an `SfPdfViewer`. It should check that tooltip text and the sticky-note toast text come back localized and not empty, and that themed colors apply instead of the defaults.